The browser sign-in path and the lightweight HTTP login each decide on their own whether the result page matched by ResultRegex means a successful Alibaba login. I want one shared definition of success, so the two paths can't disagree if the rule changes.

Right now the browser login method runs LoginAliBaBaLite.ResultRegex against the page returned by SignIn. It then counts the login as a success only when the match succeeded and the "Type" group equals "success", compared case-insensitively. LoginAliBaBaLite's own login method repeats that exact condition inline before returning cookies. The two copies are identical today, but keeping them separate invites drift. That is why I'm putting the check in a public static helper on LoginAliBaBaLite that takes the Match. I'm taking a Match rather than the page text because the Lite method already holds its match, and the helper stays right next to the regex it interprets.

Behaviour must stay the same in both places. A failed match, for example when the page has no result block, is still false. The group value still compares case-insensitively, so "Success" or "SUCCESS" still counts as success. With the inline match gone, this file no longer needs the System.Text.RegularExpressions import. A test should feed the helper a non-matching page, a page whose Type is "success" in mixed case, and a page with any other Type, and check false, true and false.